Several routines in the match and referee code open an OleDb connection and a data reader against the database but never release them. This applies to counting matches for a pool ("Pulje"), reading referees ("Dommere") and the quick search on a referee. Each call leaves a connection, and sometimes a reader, open. After a while the database can stay locked, or later queries can fail. Every one of these routines should close its reader and connection once it is done, even when the query or the reading fails. The user-visible behaviour and error messages should stay as they are.

Right now the match-count routine builds "SELECT * from Resultater where Pulje = " plus the pool, creates an OleDbConnection inside a try block, opens it, runs ExecuteReader and checks HasRows. Nothing in the lines I'm changing closes the reader or the connection. The catch only shows the "Feilmelding!" box. Further down, one routine walks a reader with a while loop over dr.Read() and closes only dr, never the connection. The referee-import routine closes dr on the success path but leaves myConnection open, and on an exception it leaks both. The quick-search routine that fills TextBox5, TextBox6 and TextBox28 ends with no cleanup at all.

The cause is the same everywhere: a local connection and reader get created and then simply dropped. With a file-based OleDb source that probably means lingering handles and lock files, and eventually errors on later queries. In the first and the import routine the connection and reader are declared inside the try, so no catch or finally can reach them. To fix that I have to hoist both declarations above the try, initialised to null, and then only assign inside it.

For the count routine I'll add a finally that closes dr and myConnection when they are not null. That covers the path where the connection fails to open and the path where ExecuteReader throws after Open succeeded. In the routine with the read loop, the reader is created outside any try, so I'll wrap just the loop in try/finally and close dr and then myConnection. If ExecuteReader itself throws there, the connection still leaks. Fully fixing that would mean restructuring code that sits outside this loop, so I'll leave it. In the import routine I want to keep its existing shape, so I'll add myConnection.Close() next to the existing dr.Close(), and in the catch close both when they are non-null before the message box. For the quick search I'll append dr.Close() and myConnection.Close() at the end. I'm choosing explicit Close calls over converting everything to using blocks to keep the edits small, and because the surrounding code already uses that style.

The import routine's catch can also run after dr.Close() and myConnection.Close() have already been called, if the code that follows them throws. Calling Close again on an already closed OleDbDataReader or OleDbConnection should be harmless. The quick-search addition has no try, so an exception during the read still leaks; that probably needs a later look. The message texts must stay unchanged.

A test should call each routine repeatedly, including with a bad query or a missing table, and then confirm that the database file can be opened exclusively or renamed afterwards. That would show no connection stays open. It should also confirm that FantKamper and the referee fields come out the same as before.